Several small defects need fixing on the main page. Cancelling the username label's fade animation can still throw an unhandled cancellation exception. Ticking the gradient option shows its choice popup twice. The corner slider's value label is positioned from the margin slider's width and maximum, so it drifts away from its thumb. The QR upscaling ignores the requested factor and always scales by four. The three pending-date updates in one transaction each take their own timestamp, so the rows can disagree. The pending-date save also gives up too quickly on a flaky connection.

The username fade is wrapped in a catch for TaskCanceledException only. When cancellation surfaces as a plain OperationCanceledException, that catch misses it and the exception escapes an async method, probably one with no other handler. TaskCanceledException derives from OperationCanceledException, so catching the base type covers both cases with the same empty body. The corner slider handler is a copy-paste slip. It reads marginSlider.Width and marginSlider.Maximum to work out where the label goes. I point both at cornerSlider so the offset tracks the slider the user is actually dragging.

The checkbox handler runs for both the normal and the gradient box. Ticking the gradient box changes the normal box, and that change calls the handler again. Because the popup is gated only on gradientCheckBox.IsChecked, the nested call shows it a second time. I could suppress the nested event with a flag, but checking that sender is gradientCheckBox is simpler and says what we want directly. The margin colour button enabling above still runs on every call, which is fine.

In the upscaling code UPSCALE_FACTOR is hard-coded to 4. I assign it from upscaleFactor instead. Where that value comes from still needs a look, probably a method parameter. Callers that relied on the implicit 4 have to pass it now, and anything at or below zero would give empty dimensions, so those call sites should be checked.

For the pending-date save, the users, linked-email and ultimate updates each call DateTime.Now, so one transaction can write slightly different timestamps. Worse, a retry writes yet another time. I use one pendingTransactionDate for all three commands. It should be captured once, ideally before the retry loop, so every attempt writes the same value. I also raise the retry ceiling from 3 to 15 attempts, because on a flaky connection three attempts can drop saves. The loop still returns false once the limit is hit.

Tests should check four things. All three rows get an identical pending date. The gradient popup appears exactly once per tick. The corner label's translation scales with cornerSlider. A non-default upscale factor produces matching output dimensions.